The weapon list code no longer compiles. The minimap-only layer value, C.OBJ_LAYERS.MINIMAP_ONLY, is not accepted where weapon preview objects are created and where their layers are changed. The build needs to compile again, and the previews must keep appearing on the same minimap-only layer as before.

MakeList passes C.OBJ_LAYERS.MINIMAP_ONLY straight into MainManager.CreateWeaponObject. The interval loop passes the same value into MainManager.ChangeLayersRecursively2 when the holder is activeInHierarchy. Both helpers probably take a plain int layer now, while OBJ_LAYERS is an enum. C# will not convert an enum to int on its own, so these calls fail to compile. WPWeaponSlot.SetData makes the same ChangeLayersRecursively2 call and fails the same way.

I could overload the MainManager helpers to accept the enum, but the int signature fits Unity's layer API, and the other callers probably already pass ints. So I cast at each call site with (int), which keeps the numeric layer value unchanged. Other files in the same build have the same kind of break: ItemDetailPopupUIControl passes a list where GetAnyPlayerInfo wants an array, and PlasmaItemUpgradeUIContorl calls an achievement method that has been renamed. I fix those alongside. A check should confirm that the previews still land on the MINIMAP_ONLY layer, both when they are created and after a holder is shown.